The ATS48 Modbus tool has two faults. When a parameter spans two registers, the read only ever keeps 16 bits of it, so 32-bit values come back wrong. And once any request fails, such as writing an out-of-range value, the tool stays disabled, and every later read or write returns false until someone disconnects it by hand. Whole 32-bit reads and automatic recovery after a failed request are both wanted.

The read path asks for `registers` registers at the parameter's mbAddress and parses the returned hex string with UInt16.Parse. It pushes that 16-bit result into the attribute through ChangeFrom. A two-register answer therefore can't reach the attribute intact. I'll parse into a UInt32 and hand the full number to ChangeFrom. The `ref ushort value` out-parameter keeps the low word, because its type is part of the interface. On the failure side, the catch sets m_ServiceAvailable to false. RecheckConnection only reconnects when m_ConnectionId is empty, and a failed request leaves the id set, so the service never comes back. I could clear the id inside the catch, but calling Disconnect from RecheckConnection whenever the service is unavailable is simpler. Disconnect probably clears the id and releases the connection properly, so the existing InitConnection branch then runs. That needs a check.

For tests, I'll add one that builds a parameter from a model with a UInt32 Value and mbAddress 4. It reads the parameter through the tool on the simulated ATS48 drive. It should assert success and that Value holds (400 << 16) + 15, which is the simulated drive's two registers at that address. A second test writes "10000" to address 5, which should fail, and then expects a read of ACC to succeed. That pins down reconnection on the very next call.